The network helper code and the version check in the main window carry needless ceremony. There are temporary variables that only get returned or copied. There is a parameter that is immediately reassigned to a second name. There is a `Process` result that nothing uses. The IPv4 gateway check compares the address family through its string name. None of this is wrong at runtime, but it makes the code harder to read and the string comparison is fragile. I want it tidied up with identical behaviour: same interface selection, same DNS writing, same flush, same version display.

Right now `GetActiveEthernetOrWifiNetworkInterface` stores its `FirstOrDefault` result in `Nic` and then returns it. Its gateway filter converts `g.Address.AddressFamily` with `ToString()` and compares the result to "InterNetwork". `SetDNS` takes `DnsString` and its first line copies it into a local `Dns`. The flush routine declares `processInfo` and `process` up front, assigns them later, and never reads `process`. In the main window, the version code keeps an `assembly` local just to reach `.Version.ToString()`.

My plan is to return the LINQ expression directly. I'll compare against `AddressFamily.InterNetwork`, which means adding `using System.Net.Sockets`. That is the typed equivalent of the string check: the enum name is exactly "InterNetwork", so selection doesn't change. Renaming the parameter of `SetDNS` to `Dns` removes the copy, and the method body already uses `Dns`. C# callers can also pass this argument by name, so the rename can matter, and I need to check that no caller uses the named argument `DnsString:`. For the flush, I'll declare `processInfo` inline and call `Process.Start` without keeping its return value. The try/catch stays as it is. The version string becomes a single chained expression; the label text and the later `int.Parse` on the dot-stripped number stay as they are.

None of this should change observable behaviour. A test should pin down that interface selection still returns null when no interface matches. It should also check that an interface with only IPv6 gateways is still rejected while one with an IPv4 gateway is accepted, and that `SetDNS` still returns early when there is no interface.